When choosing a preset folder, a failure to write Global.ini is silently ignored. The user gets no message, and the chosen path is simply not saved. Any error during this step should be reported in the info box, so the user knows the setting did not persist.

Right now the preset-folder handler sets presetFolderLocationValue from the dialog and calls LoadGamePresets. It then rewrites .\ReShade\PersonalFiles\Global.ini with a "PresetPath:" line. It does this even when the dialog is cancelled, writing back the unchanged path. The whole block sits in an empty catch. Any exception from loading presets, from a missing PersonalFiles directory, or from a locked or read-only file vanishes, so the user thinks the path was saved when it wasn't.

I'll keep the broad try block and its behaviour, including the write on cancel. I'll only replace the empty catch with one that puts a message plus E.Message into InfoBox.Text. InfoBox is probably where the form already shows status text, so this matches how other feedback reaches the user. I'm not adding a dialog or narrowing the exception types. Because LoadGamePresets shares the same try, its failures will also show up under the "saving the preset folder failed" wording. I'll update the comment to say failures are now shown. A test should make Global.ini unwritable and check that InfoBox contains the error text and the file stays unchanged.